The games pages in Common.Pages.Games carry a long block of using directives that they probably no longer need, for controllers, Firebase models, chat views, widgets, easing, cache, buttons, ads and chat cards. Trim these pages down to the imports they actually use. That reduces noise and makes real dependencies visible.

This games page opens with a long list of imports. Among them are Common.Helpers.Controllers, Common.Models.Firebase, several Common.Components namespaces (Views, Chat, Widgets, Easing, Buttons, Cards.Chat), the static import of FlexButton, Common.Models.Route.Request, Common.Helpers.Cache and Common.Models.Ads. It looks like these came over from a copied template rather than from real use in the page. I keep Xamarin.Forms, Common.Models, Locale, Route, Plugin.Media, Newtonsoft.Json, MR.Gestures and Xamarin.Essentials, and drop the rest. Sibling game pages get the same trim, and the members pages lose their unused Request alias for the Firebase model.

The risk is a removed namespace that still supplies a type or extension method somewhere in the body, and the static FlexButton import is the most likely case. A type name could also resolve differently once an import is gone. The check is that the project compiles cleanly with no new ambiguities, and that the page behaves the same at runtime.